The log sources and the SQL probe no longer build because the shared contracts they rely on are missing. These include the batch a source returns from a read, the result of a connection test, a source error that carries its kind, the probe's per-stream findings, and the saved position of the id-ordered streams. Collection and the probe screen cannot work until these are defined once, in one place, and every caller agrees on them.

This file holds the shared source contracts, such as the `SqlProbeState` enum that ends in `Unknown` and `Error`. The streams, the collector and the probe already use a read batch, a typed exception with a `Kind`, a probe result with a list of streams, and an id checkpoint, but nothing here defines them. Some catch filters also still name error kinds like `MissingPermission`, `QueryFailed`, `NotInstalled` and `PermissionDenied`. Those need to move to `AccessDenied`, `NotFound` and `Other`, and I still need to confirm that `SourceErrorKind` actually has those members.

I'll make the batch an init-only class whose lists default to empty, so callers never have to check for null. A null `NextCheckpoint` means the position did not move, and the collector should then keep the saved checkpoint rather than clear it. `SourceException` is sealed, carries its kind, and takes an optional inner exception so the SqlClient cause is kept. The probe result has settable properties because the probe fills it in step by step. Its `Streams` list is get-only but still mutable. `IdCheckpoint` holds `Id` and `Id2`, where `Id2` is for streams that read a second table. Both default to zero. Tests should check that the batch defaults are empty lists, that the exception keeps its kind, message and inner exception, and that an `IdCheckpoint` round-trips through the JSON checkpoint string.